Errors raised by SQL Server for a negative length passed to LEFT are not yet covered by the tests. Users who split strings with LEFT(..., CHARINDEX(sep, s) - 1) get this failure when the separator is missing. The test should confirm that such a query fails with error 537 and the server's exact message. This keeps SqlException reporting reliable for a mistake that is common in practice.

The test that checks how server errors come back from a command today asserts that a query naming a missing column throws a SqlException with Number 207 and the message "Invalid column name 'gibtsnicht'.". That proves errors from the compile stage pass through. It says nothing about errors raised while a query runs, and the usual real case is LEFT combined with CHARINDEX when the separator is absent: CHARINDEX returns 0, so the length becomes -1 and SQL Server refuses it with error 537.

I am adding that case in the same Using block and reusing the open connection c, with a new SqlCommand built from literals so no table is needed. I will not check only Errors(0). I will project every SqlError to "number: message" and compare that to a single-element array. This pins that exactly one error comes back and that the text is "Invalid length parameter passed to the LEFT or SUBSTRING function.", so no extra informational messages or duplicated entries are hiding in the collection.